When a user turns demo mode on or off on the application settings page and saves, the configuration module keeps talking to whatever controller context it was created with. It still reads the real controller after demo mode is switched on, and it keeps a version read from the old connection. The settings page should govern everything. After a save, the shared configuration controller should use the context that matches the saved host name, timeout and demo flag, and it should report the version of that context. Without this, demo mode only half works and the configuration screens show misleading data.

Today ConfigRabbitController gets its INirControllerContext through the constructor and keeps it in a readonly field. When a ControllerConnectionChangedEvent arrives, UpdateConnectionSettings only calls _context.UpdateConnection with the new host name and TCP/IP timeout. That is fine while the context type stays the same. Switching demo mode, though, means a different implementation, NirDemoContext instead of NirControllerContext, and a context cannot turn itself into another type. The cached _controllerVersion also survives the switch, so Version keeps returning the old controller's value.

The App probably registers a factory for INirControllerContext that reads the saved IsDemoMode setting on each resolve. That needs confirming. If it does, the simplest fix is to re-resolve the context from ContainerLocator.Container whenever the connection settings change, and to clear _controllerVersion so the next read goes to the new context. I would rather not teach each context to swap its own backend or add a demo flag to UpdateConnection. The container already knows how to build the right context from the saved settings, and duplicating that choice inside the controller would let the two drift apart. This means the field can no longer be readonly, and the class needs Prism.Ioc.

There are edge cases. ConfigRabbitController is a singleton, so other holders of the old context are not affected by this swap. Whether other controllers need the same treatment still needs a look. Resolving relies on ContainerLocator having been set, which is true in the App and has to be set explicitly in tests.

The test should build a UnityContainerExtension and register it with ContainerLocator. It should register a factory keyed on the Settings IsDemoMode property, resolve the singleton ConfigRabbitController, and then save through AppSettingsViewModel. With demo off, the version should read 1.49 from the test controller. After turning demo on and saving, it should read 0 from the demo context. The test should finish by resetting demo mode to false and saving again, so the persisted setting does not leak into other tests.